When past runs are loaded into the run history, each report run comes back missing its report name and model type. Its saved format can also fail to stick, because it is applied before the run's connection and user are known. Reopened runs should show their name, model type and recorded format correctly.

Today the row-to-model conversion copies END_TIME, MESSAGE, FORMAT and REPORT_PATH onto the run model, then resolves the BI connection from BI_CONN_ID and sets UserCollection and BIModel. REPORT_NAME and MODEL_TYPE are never read, so Name and ModelType stay at their defaults. SelectedFormat is assigned before the connection is resolved, but the comment I plan to add reflects how I understand it: the format is one of the connection's reports' formats for the model's type. So it probably only means something, or only survives, once the connection, user and ModelType are in place. Rather than adding extra handling inside the format setter, I move the format assignment after the connection block, and I read Name and ModelType before it. MODEL_TYPE can be null, so I guard on DBNull and otherwise parse it as an int into BIModelType. A missing connection still leaves the format assigned, just without a connection context.

The GET_REPORTS_TC_RUNS query has to return REPORT_NAME and MODEL_TYPE. The test should check that a listed run yields "/shared/Sales", "Sales" and "2" for REPORT_PATH, REPORT_NAME and MODEL_TYPE. Separately, a newly added grid report should start in the plan's default format.